The group editor relies on bare numbers for things the group sheet owns: which timing column holds the delay and which holds the repeat count, the highest row the "Nhảy tới hàng" dialog accepts, and the unnamed parts of the block that moving returns. These can silently drift from the sheet model. The editor should take these facts from the sheet so both stay in step, with no change in behaviour.

When pasting, the editor writes the clamped delay into timing column 1 and a repeat count of 1 into column 0. Only the trailing comments "Trễ" and "Lặp" say which column is which. The goto dialog is capped at 20000. After MoveBlock the selection is rebuilt from block.Item1 and block.Item2. None of these says where it comes from, so if the sheet ever changes its column layout or row capacity, the editor would write to the wrong column or allow jumps past the end of the sheet. I want GroupSheet to expose named column indices and a maximum row count. I also want MoveBlock's tuple elements named Start and Length, so the selection code reads as what it means.

I can't just rename things at the call sites. GroupSheet needs the constants, and MoveBlock's return type needs named elements. Other callers of MoveBlock probably keep compiling, because Item1 and Item2 still work on a named tuple, but they deserve a look. The constants must keep today's values: delay 1, repeat 0, and a row cap that probably stays at 20000. A test should check that pasting still puts the delay in the delay column and 1 in the repeat column. It should also check that the goto bound equals the sheet's real row capacity, and that moving a block reselects the same start and length.